In the Frontol V3 template emulation, a storno of a position (command 0x84) is not kept apart from a sale. The storned item should come off the receipt, so that closing prints only the positions that are left.

Right now `Storno` derives from `Sale`, so any code that looks for sales with a type test also picks up stornos. That code probably uses `is Sale` or `OfType<Sale>` to collect the receipt's positions, and a storno then counts as one more sale instead of cancelling one. I could add "and not Storno" guards wherever sales are filtered, but that is easy to miss in one place. Instead I am making the shared fields of commands 0x80–0x84 an abstract `PositionData` that implements `IWriteable`. `Sale` and `Storno` then become siblings, and a `Sale` test can no longer match a storno. Any place that relied on a storno being a `Sale`, such as shared field parsing or writing, has to move to `PositionData`. I still need to check every use of these types for that.

The test should use the Frontol V3 template. It sells Хлеб at 2×40 and Сыр at 0.5×600, then storns the Сыр with the same quantity and price. It should pin the storno reply (0x84, 0, 0x1E) and the close reply (0x85, 0, 0x1E followed by zeros). It should also check that the only name left is "Хлеб 2×40.00". How a storno is matched to its sale, probably by quantity and price, still needs a look.